The march deploy hero panel throws an index-out-of-range error whenever the current player's captured-heroes list exists but is empty, which stops the panel from populating. Separately, when the panel restores its portrait and dividers, countdowns for a captured, hospitalised or deployed state seem to keep running from the previously shown hero. The panel should show no captured hero for an empty list and start each display with no timer running.

GetCapturedHero reads networkCapturedHeroes[0] after checking only for null, and its summary openly assumes a non-null list always has an entry. That assumption fails when the player has no captured heroes but the list has been created, so index 0 throws. I'm adding a Count > 0 guard beside the null check rather than catching the exception or relying on a first-or-default helper. That keeps the existing flow: result stays null and callers already handle a null hero. I'm rewriting the summary to say null is returned for a null or empty list. A null entry at index 0 is already handled by the inner check.

The method that re-enables heroPortrait, topDivider and bottomDivider leaves startCapturedTimer, startHospitalisedTimer and startDeployedTimer as they were. So a countdown probably keeps ticking into the next view. Clearing all three there means each state has to re-arm its own timer. Tests should check that an empty list yields null without an exception, and that after this method runs all three flags are false.